The "Recall a Folder" button does nothing when clicked. A user who loses or damages a whole monitored folder has to recall each file one by one, which is slow and error-prone. Clicking it should restore the newest backup of every monitored file under the chosen folder, next to where each file lived, without overwriting anything. Files that cannot be restored should be named and logged, and a count of restored files shown. Separately, the monitored-file cap lets one file more through than its own message says is allowed. The cap should match the message.

Right now `recallFolderButton_Click` is an empty handler, so the Recall a Folder screen leads nowhere. The pieces it needs already exist in this form. `recallFolderComboBox` holds the chosen folder. `tblMonitoredFilesTableAdapter` and `tblFileBackupTableAdapter` can look up files and their backups. `decompressFile` handles gzipped backups under `_bkupPath`, and `logit` writes to the log. So the job is mostly to put these together for a whole folder.

I ask the user to confirm with an OK/Cancel box first, because this writes many files. Then I get the monitored files with `GetDataByFilePath`, using the combo text plus a "%" wildcard. That should return every file whose path starts with the folder, subfolders included. For each file I call `GetDataByFileID` and take the last row as the newest backup. That relies on the query ordering backups by the file's last-modified date, which I should check in the query before trusting it, and I'll note it in a comment. A file with no backups is skipped without an error.

I copy rather than overwrite. The original folder may still hold a newer file the user wants to keep, so each recalled copy goes back into its original directory under its base name with a "(Recalled_on_…)" stamp, followed by the original extension. I work out the directory by cutting `FileName` off the end of `FilePath`. I call `Directory.CreateDirectory` because the likely reason for recalling a folder is that it was deleted. I take `DateTime.Now` once before the loop so every file in one recall gets the same stamp, which makes the batch easy to find. If `decompressFile` reports that it unpacked the backup, I drop ".gz" from the name before copying.

Each file runs inside its own try/catch, so one bad backup doesn't stop the rest. Successes are logged as "recall successfull", the same note the single-file recall probably uses. Failures are logged with the exception and the location "recall a folder", and the file name is added to a list shown at the end. Then a final box reports how many files were recalled. A `File.Copy` clash is unlikely because of the stamp, but it would land in the same catch.

The second part is the cap on monitored files, which is checked in two places when a file or folder is added. The message says having more than `_backupFileLimit` files is not allowed. But the check uses `>` on the count taken before the new file is stored, so when the count equals the limit, one more file still gets in. The comment above the first check even says an equal count passes. Changing both places to `>=` makes the behaviour match the message, and the stale comment goes.

Tests should monitor several files in one folder and a subfolder, back up one of them twice, and recall the folder. Each stamped copy should exist in its original directory with the bytes of the newest backup, including for a folder that was deleted first. A file with no backups should be skipped, a broken backup should appear in the failure list and the log, and the success count should match. For the cap, a test should fill the store exactly to the limit and check that the next add is refused.